The Jce message classes wrap every field in an explicit cast when serializing and deserializing, such as (bool), (string) or (long), even though each field already has that type. JiaoYouSendGiftUserInfo is one of them, and so are ChatToUser and the other notice structs. The casts make the code noisy and harder to read. I want them gone, with exactly the same wire behaviour: the same tags, the same order and the same defaults.

Right now JiaoYouSendGiftUserInfo.WriteTo casts each field before passing it to _os.Write. That is bIsPresenter as bool, sSeatPos, sAvatar and sNick as string, and lUserId as long, under tags 0 to 4. ReadFrom does the same thing on the result of _is.Read, passing the current value in as the fallback. Every cast matches the field's declared type, so it adds no information. My guess is that JceOutputStream and JceInputStream have typed overloads, so overload resolution already picks the right Write and Read, and Read returns the field's type. That still needs a look for each type used here (bool, string, long, and int in the sibling files). If Read turns out to return object, or is generic and can only infer from the argument, then dropping the cast won't compile or will bind differently. A compile check will confirm it.

I'm removing only the casts. Tag numbers, the trailing false arguments and the comment that string fields default to "" all stay as they are. I'll make the same edit in ChatToUser and the other JceStruct classes so they stay consistent. A round-trip test per struct should pin down the behaviour: write a populated instance, read it back into a fresh one, and compare the fields. Reading an empty stream should leave the defaults in place.